When DHCP is enabled on the network adapter settings screen, saving still fails unless the greyed-out static IP address, subnet mask and gateway fields hold valid addresses. Users who only want to switch to DHCP get the failure message and a reload. DHCP should save without requiring static values.

Right now the save handler requires IPAddressValidator.IsAddressValid to pass for IpAddress, SubnetMask and Gateway before it does anything, whatever AutoConfigIpAddress says. Inside that branch the typed values are only copied when DHCP is off, so when DHCP is on they are checked and then thrown away. An empty or stale field blocks the save and sends the user to the failure message and a reload from the adapter. I could move the check inside the non-DHCP branch, but the failure path sits on the outer condition's else. The smallest change is to short-circuit the outer condition: if AutoConfigIpAddress.IsChecked, go in; otherwise all three addresses must be valid. I'll update the comment to say "unless DHCP is on".

The inner branch already skips copying when DHCP is checked, so I expect only the DHCP flag to be saved, as the comment says. A test should cover three cases. With DHCP on and invalid or empty fields, the save succeeds. With DHCP off and any one field invalid, the failure message appears and the values reload. With DHCP off and all three valid, the values are saved.